The quick-keep-characters function decides whether it is renaming files or folders by checking which column name it is working on. That check is unreliable, so a file's extension can be edited, or a folder name can be split at a dot, which corrupts the result. The decision should come from the actual rename type of the loaded rows. The function's button and menu entry also show no text and should read "快速保留字符".

Right now, when the code goes through the rows of oldDataTable, it treats a row as a file only when column1 equals General.NewFileName. Only in that case does it call Path.GetFileNameWithoutExtension and GetExtension to split off the extension before it keeps characters. Tying "is this a file?" to a column name is fragile. If the column naming ever stops lining up with files or folders, the wrong branch runs. The same test shows up in the delete, replace, insert, mid-replace and delete-plus functions, so I am moving all of them to RenameHelper.GetRenameType(table) == RenameType.File. That gives them one shared definition. I am keeping column1 as the column to read and write, so only the branch decision changes.

A test should check three things. With file rows, the extension is kept and left untouched. With directory rows whose names contain dots, the whole name is processed as-is. The Lord constructor should now set ButtonText, MenuItemText and ImageKey to "快速保留字符" instead of empty strings. It probably also needs a look that an image with that key exists.